Placing orders through the KuCoin connection is broken. Orders the exchange accepts are treated as failures, so they never get their exchange id and stream updates cannot match them. Futures instruments are also labelled inconsistently, so futures orders can go out as margin orders and position lookups can miss. Accepted orders should be recognised, and one futures type label should be used everywhere.

Right now order placement treats only response code 101000 as acceptance. KuCoin's success code is 200000, so an order the exchange accepts never gets `order.Sid` set and is never stored in `_orderCollection`. Stream updates then have nothing to match against. The futures label is also used in several forms. Here I check `order.Instrument.Type == "FUTURES"` to pick `KucoinMarketType.Futures` over `Margin`, and I pass `Constants.FUTURES` to `GetNativeInstrument` and `TryCreateInstrument`. Elsewhere the client uses `EnumHelper.Description(AccountType.FUTURES)`, the data provider compares against `Constants.Kucoin.Future`, and the instrument manager stamps "FUTURES" in `TypeConvertTable`. If any of these disagree, a futures order falls into the margin branch and position instruments are not found.

I want a single `Constants.FUTURE` used by the client, the manager's type table and `ConvertToInstruments`, and the provider. I prefer that to patching each literal to whatever it happens to compare against. The catch is that any instrument already saved with type "FUTURES" would no longer match and would route as margin, so that still needs a look. Tests should pin three things. A futures instrument must produce a `Futures` request type. A 200000 response must store the order with its Sid. Any other code must leave the order unstored.